The bank document screen reads two results-determination (apuração) values from the wrong place. The block date for apuração is taken from the accounting-limit table under code "PA", not from the date the apuração import recorded. So saving or deleting a document can pass or fail against a date nobody set. The result account and centre the screen suggests for a document type come from fields on the type itself, which are the same for every company. They should come from the current company's apuração parameters for that type, so each company gets its own suggestion.

Right now ObterDataBloqueioApuracao asks ControleLancamento.ObterDataLimiteContabilidade for "PA", the same accounting-limit lookup used for "BC". The apuração import (ActImportacaoDeApuracaoSv.Importar) records its own block date, and that is the date that ought to stop a bank document from being saved or deleted on or before it. I'll read it through the apuração ControleImportacao and its ObterDataBloqueio. I'm assuming that is the same source the invoice screens read, and that still needs a look. Keeping the "PA" lookup would leave two block dates that can disagree.

ObterParametrosApuracao builds its suggestion from TipoDocumentoBancario.ContaApuracao and CentroApuracao. Those are global to the type, but the apuração module keeps ParamApuracaoTipoDocumentoBancario records per company. I'll fetch the record through GeradorPreLancamentosApuracao.ObterParametrosTipoDocumentoBancario(tipo), which probably resolves the current company from the session. That reuses the module's own lookup, so I don't have to query the parameter table here. The edge cases keep returning "": an unknown type, no parameter record for the company, or a record with no ContaParametrizada. The centre is added only when CentroParametrizado is set. The grid keys stay "ContaApuracao" and "CentroApuracao", so the client screen doesn't change.

Once nothing reads them, the ContaApuracao and CentroApuracao properties and their _Name constants come off the TipoDocumentoBancario entity. Any other code still using them needs checking. I'll add two tests. The first runs an import with a given block date and asserts that ObterDataBloqueioApuracao952 returns exactly that date. The second creates a company, a type, an apuração account and a parameter linking them, sets EmpresaCorrente, and asserts that ObterParametrosApuracao2487 returns that account's EKey under "ContaApuracao". Both clean up their rows afterward, except the document type the second one creates.